Several database helpers misbehave on ordinary input. Text containing a backslash, such as a Windows path or a "PC\USER" login, is stored wrongly or breaks the insert. Update and BLOB helpers fail when the caller's condition already starts with "WHERE". Configuration entries of type "B" are saved as text instead of as a flag, colour ("R") entries cannot be rewritten, and date strings are not saved reliably. The default supervisor account also ignores the codecs configured on the instance creating it. All of these should work, and tests should cover them.

AgregaCampo wraps the value in the delimiter after replacing single quotes with double quotes, but it leaves backslashes alone. MySQL reads a backslash inside a quoted literal as an escape. So "C:\tmp\nota.txt" loses characters, and "fin\" escapes the closing quote and the statement fails. I will double every backslash before swapping quotes. The order does not matter, because the quote swap adds no backslashes. The test inserts both values and reads them back by Id. It then deletes them so the later Id-based assertions still see three rows. RegistraIngreso probably builds its insert through the same path, so I will also record a "PC\ANA" login twice and check that the second call returns the same Id and that the stored name reads "PC\ANA".

ActualizarRegistro prepends " WHERE " only when the condition lacks the word. When the caller already writes "WHERE Id = 2", the condition is glued straight onto the last value. ActualizarBLOB and ActualizarDocumento have the same flaw: one concatenates the condition right after "=?", the other right after the table name. I could make each function normalise the condition the way ActualizarRegistro does. Adding a single separating space is smaller and covers both forms. The cost is that the default case now yields two spaces before WHERE, so the existing SentenciaSQL assertion must expect "7.5  WHERE Id = 1". New assertions check an update through "WHERE Id = 2" and BLOB and document writes with "WHERE Id = 3" and "WHERE Id = 4", the latter compared byte for byte.

In GrabaDato and IniciaDato, type "B" falls into the text branch, so a Boolean is written as its string form rather than the "1"/"0" used for "L". GrabaDato's first branch tests "C" or "B" and never "R". A colour entry matches no branch, so its new value is never turned into content. I will move "B" to the logical branch in both routines and make "R" share the text branch in GrabaDato. Dates are formatted straight from the incoming value. When that value is a string like "2026-02-28", converting with CDate first is the reliable way to get yyyy-MM-dd. IsDate still guards the branch, so "no es fecha" still becomes "0000-00-00" and reads back as Nothing.

The test seeds "Abierto", "Cerrado" and "Inicio" and checks that "Abierto" and "Inicio" read back as True and 1/31/2026. It then rewrites "Fondo", "Cerrado" and "Inicio" and expects blue, True and 2/28/2026. Whether LeeDato already maps "B" and "D" content this way still needs a look; the assertions will tell.

Outside this file, SiCreaUsuarioDefault creates the supervisor with a fresh AuxiliarUsuarios, so codecs assigned on the caller are ignored. Using Me fixes that, and the supervisor test should assign codecs via Criptografia.AsignarCodecs first so that path is exercised. NumeroAletras appends "MILLONES " with a trailing space, and the remainder join adds another. Exact millions like 2000000 therefore end in a stray space, and the separator is doubled when there is a remainder. Those cases go in the utilities tests.

The MiliSegundos test also changes. It now checks each reading against the clock, modulo the 1000 wrap, instead of checking that the values lie in 0 to 999 and vary.